On the voucher entry screens, the voucher-type, debit-account and credit-account combos are filled with the Arabic or English name based on the wrong language setting. They follow the view/data language rather than the interface language. Users running an English interface can see Arabic names in these combos, or the reverse. The names should follow the interface language the user chose.

When a code is typed into textBox1, txtDeptAccount or textCreditAccount, the form looks up the matching Acc_VoutcherType or Acc_AccountDetail record. It then sets cmbVoucher, cmbDeptAccount or cmbCreditAccount to either the Ar name or the English name. That choice depends on GlobalVaribal.ILangView == 0. The combos are interface elements, so the check should use GlobalVaribal.ILangInterFace. ILangView probably governs something else, such as report or data language, so I leave it in place elsewhere and only switch the test at these three lookups and the matching lookups in the other voucher forms.

The combos' item lists are probably bound with a display member picked by the interface language. Matching the same flag keeps Text selectable on a DropDownList. The other voucher forms use the same pattern in their debit/credit lookups, including the fin and def2 variants, so they need the same switch. A test should set ILangInterFace and ILangView to different values and check that typing a known account code shows the name in the interface language. It should also check the English branch.